Tests that exercise the programs' behaviour cannot see the world the way the programs do. Inside the xunit host, Application.StartupPath points at the test bin folder and not at the program's install folder, so anything that resolves files relative to the startup path (launcher logic, data lookup) can't be tested as it really runs. We need a way to run test code in a copied program folder, with StartupPath being that folder, and have its failures fail the calling test.

The test helpers currently build temp dirs and can start install-tree programs with mono, but any in-process scenario runs inside the test host, where Application.StartupPath reflects the host executable's folder. A program folder can't be faked for StartupPath from inside that process, so scenarios sensitive to it need their own process whose entry assembly lives in the target folder. That's why I'm going with a small TestRunner exe that takes a "Namespace.Type.Method" name plus args, loads SellaVia.Tests.dll from its own base directory by reflection, invokes the public static method, and returns 0 or 1, writing the inner exception to stderr.

RunIn copies the runner and the tests dll plus the xunit assert/abstractions/core dlls into the folder, then starts it with mono in that working directory, with MONO_IOMAP set to all like the programs get. I read stderr asynchronously before waiting, so a chatty failure can't block on a full pipe. On timeout I kill the process; the assertion requires both that it ended and that the exit code is 0, and its message says "failed" or "timed out" with the captured stderr, so the real exception shows up in the calling test. The runner path is under tests/SellaVia.TestRunner/bin/Debug, so that project must be built before the tests; the build setup still needs a look for that ordering. I also add CopyProgram, which recreates a directory tree under a new root and copies every file, so scenarios can run against a throwaway copy of an install folder.

The test should pin down the core promise: a scenario run via RunIn in a fresh temp folder sees StartupPath equal to that folder, passed in as an argument and compared with Assert.Equal.